The test base can launch the game and tap named objects, but it cannot play a level. There is no way to get past the first-start share popup and open the pack, start a given level, or turn and drag chips onto the board. So nothing checks that a level can be won and that its stars are still counted after a restart. I want end-to-end tests that play a level the way a player would: through real taps and drags, not by setting state, up to the victory screen and the saved total on the next start.

Today the abstract test base offers `Find`, `Tap`, `Text` and `NoErrors`. That is enough to check labels and press UI buttons by name. Chips are different. Several share the name "chip", level buttons are all "LevelBtn(Clone)", and the board is not UI at all, so a name-based tap cannot aim at a board cell. To play a level I need helpers that work from screen coordinates. I am putting them in the base class so any later gameplay test can reuse them, not only the start test I am writing now.

Placement is the hard part. I could write each chip's position straight into the game's state, but that skips the input handling and the game's own snapping and win check, and those are what the test should exercise. So I drive it through `Driver.Drag` and `Driver.Tap`. To find a cell's screen point I repeat the grid layout LevelManager probably uses: a board 0.47 units wide centred on the origin, split by `CurrentLevel.Width`, with a 0.012 vertical offset. I use `Width` for both axes, which assumes square boards. That is worth a look if a level is not square. The chip's origin may not sit over one of its parts, so I grab it by `Parts[0]` and move it by the offset between its transform and the target cell. For the solution, I tap the chip `RotationCount` times to bring it back to its answer orientation, waiting 0.6 seconds per tap for the turn. Then I subtract the minimum local part offset from `AnswerPosition`. My reading is that the answer position refers to the shape's lower-left corner, and I still need to confirm that against Chip.

Some steps only apply sometimes. The share popup appears only on the first start, so pressing "NoBtn" must depend on it being there, and the tutorial overlay is handled the same way. Inactive level buttons are filtered out before I pick the number-th one. `Chips` takes a snapshot with `ToArray`, so the loop in the solve helper does not change under it as chips move. I also add a small `Get<T>` so a test can read components such as the splash renderer.

The tests should pin down the camera sizing and the splash timing and fade into the main scene with the menu music playing. They should also check the menu labels, that level 1 opens and is solved into "VictoryScreen" with no errors, and that after quitting and resetting the engine the menu shows "Total: 3".